The window's code refers to several short-named members for the default browser tab, the evaluation tab, a navigation pane, the vehicle-type selector and the volume slider, but nothing binds them to the actual controls. They need to resolve to the right controls so the window builds and behaves correctly.

The class already aliases some unclear names to real controls: afik forwards to SignalBrowser, and affg wraps resultsPanel with a getter and setter. Five more names (afif, afil, afio, afip, afir) probably lack definitions. I pin each one down by elimination. The tab array new[] { afif, signalTab, afil, simulationTab } leaves two unnamed tabs. afil is the one shown with the evaluation view, so it is evaluationTab. afif is the default, so it is browserTab. The only navigation pane that is neither queueNavigationPane nor primaryPane is navigationPane. The only CheckComboBox holds vehicle types, so it is VehicleTypeSelector. The only Slider has the volume handler on ValueChanged, so it is VolumeSlider.

I will add read-only expression-bodied properties in the same style as afik, with a comment recording how each was matched. Renaming every use site would touch far more code for no gain. These aliases need no setter, unlike affg, but I still need to confirm that nothing assigns to any of the five names. A test should check that the window constructs, that the default and evaluation selections land on the right tabs, and that moving the slider changes the volume.